Copying a measure point to another server crashes with a null reference when the source point's device has no poll settings or no connections. The copy should go through and skip poll tasks that cannot be tied to a connection, rather than aborting the whole operation.

While building the list of poll tasks to copy, the filter reads sourceMp.MeasurePoint.Device.PollSettings.Connections and checks whether any connection matches each task's PollConnectionId. If Device, PollSettings or Connections is null, that chain throws inside the Where predicate. The whole copy of the measure point then fails, even though the point itself was already created and the failure is only about which poll tasks to carry over.

I'll make each step of that chain null-conditional and compare the result to true. A null anywhere then counts as "no matching connection", and the task is filtered out. This is the same thing that already happens when no connection id matches. I'm not adding a separate up-front null check with an early exit, because the loop should still run normally for devices that are fully populated. A test should cover a source point whose Device, PollSettings or Connections is null: the copy should finish without adding auto-poll parameters. Existing matching tasks should still be copied.